Game element types are passed around as bare integers: 1 for platforms, 4 for hazards, 101 for the particles folder, and so on. The scene loader's switch on asset type and the playfield's folder lookup both depend on these numbers. A comment even has to explain what 101 means. The numbers should be replaced with named values that every caller shares, so the meaning is clear at a glance and the callers cannot drift apart.

In the scene manager, the switch on vAssetType branches on literal cases. Case 1 generates a colour theme and moves pPatternManager.pAnchor to the platform's top anchor. Cases 4, 5, 2 and 6 each call mCreateAsset, and anything else logs "Unknown Type". clPlayfield.mGetParentFolder maps the same integers (0 through 6, plus 100 and 101) to folders. The loader, game manager, player and clMonoBase also call it with 0 or 101. No symbol links these sites, so one wrong number would silently misplace objects or trigger the default log.

I plan to give each type a named constant in clGameDefs and use those names in every switch and call. I am not switching to a C# enum. vAssetType is probably read from data as an int, and an enum would mean casts at every boundary. The cases inside a switch must be compile-time constants, which means const, not static readonly. Each constant has to keep its exact current value: player 0, platform 1, item 2, barrier 3, hazard 4, enemy 5, prop 6, projectile 100, particle 101. The order of cases in the scene manager stays the same. Behaviour should not change at all. A test should check that each constant resolves to the same folder as before and that the scene loader still routes types 1, 2, 4, 5 and 6 as it does now.